The device model's motor-initialization and parameter-loading code is hard to read because its local variables carry meaningless names such as num, a7Motor2, motorType2, parameterDB2, list, list2 and p2. Anyone maintaining the online, offline and waveform-setup paths has to work out what each one holds before they can follow the logic. I want these locals renamed to say what they mean: how many motors are missing, the per-axis motor being created, the parsed motor type, the child parameters. Behavior, logging, log message text and control flow must stay exactly as they are.

The class builds its child motors in three places that look almost the same. There are two online paths, which create each A7Motor with base.Comm and call UpdateForOnline. There is one offline path, which passes null for the comm and calls UpdateForOffline with empty strings, null, "" and false. In each place, when maxMotorCount is greater than 1 and base.Childs holds fewer entries than that, the code computes the shortfall into num. It then loops i from 1 up to and including num. Each pass creates a7Motor2, logs an Abnormal message with the axis index if initialization fails, and otherwise sets AxisNo to (byte)i and adds the motor to Childs. A separate block parses a motor type string into motorType2, checks it with Enum.IsDefined and passes it to SetWaveGraphicItemsDB. Another block fetches parameterDB2 from WelvarexManager, filters it to parameters with ParentId > 0 into list, copies that into list2, and walks it with an explicit enumerator. It adds any p2 whose Id is not already in this.Parameters.

Nothing here is broken. The issue is readability. The trailing "2" names imply a first variable that the reader goes hunting for, and num and list say nothing. So the job is purely renaming: num becomes missingMotorCount, a7Motor2 becomes axisMotor, motorType2 becomes parsedMotorType, parameterDB2 becomes parameterDB, list becomes childParameters, list2 becomes childParameterList, and p2 becomes childParameter.

I could go further. I could fold the three motor-creation loops into a shared helper, drop the redundant list2 alias, or swap the manual enumerator for a foreach. The code clearly invites that. But each of those changes structure, and the two online copies and the offline copy differ in which update method they call. I'd rather keep this change trivially reviewable as a rename and leave consolidation for a separate change. For the same reason I keep childParameterList even though it just aliases childParameters.

There are a few spots where a rename could go wrong. The most important is the lambda in the parameter-merge loop, which captures the loop element. It must refer to childParameter, and it must not collide with the lambda parameter x or with the query range variable p. p2 was presumably named to avoid clashing with p, and childParameter avoids it as well. Renaming parameterDB2 to parameterDB is only fine if no other local, field or parameter named parameterDB is in scope in that method. I need to check the surrounding method before settling on it. Likewise, parsedMotorType must not shadow anything, and the incoming string parameter motorType keeps its name. In the motor loops, i is still the loop index and is still cast to byte for AxisNo. The Japanese log strings stay byte-for-byte the same.

Nothing outside these methods should need to change, because all the renamed identifiers are method locals. Still, a project-wide search for the old names is cheap insurance against a copy I missed.

For tests, the rename should be invisible. When Childs starts below maxMotorCount, a test should confirm that the shortfall is computed once before the loop, that motors which initialize get AxisNo values starting at 1, and that a failed initialization logs and skips that motor rather than adding it. The parameter merge should still append only ParentId > 0 parameters whose Id is absent, and should return false when the database lookup yields null. An unparseable motor type should still return false.